Importing an old SQL database mixes standard curves across experiments. A measurement picks up standard groups and curve data from every experiment in the import, so an experiment with no standards can show another experiment's slope. The import also fails with a null reference when a standard group has an empty blob and no earlier blob supplied curve data. Dye coefficients and corrections are misread or rejected on machines with a comma decimal separator. Each experiment's measurements should see only that experiment's standards, empty standard groups should be tolerated, and dye values should import the same under any locale.

In both blocks that attach group data to measurements, the per-measurement loop walks every entry in `lstSqlGroups`. That list covers the whole import, not the current experiment. The old comment admits this: every group of the whole import is attached, not only the groups of this experiment or measurement. So an experiment's `quantDictionary` can be seeded from another experiment's standard blob. In the second block, `standardReplicateIdDictionary` is built from every STANDARD group in `lstSqlGroups`, so replicate indexes are also counted across experiments.

The fix narrows the groups to those whose `MeasurementId` matches a measurement in `measurementInExpInDb`. I filter by experiment, not by the single measurement being processed. The standard curve sits on standard groups that belong to some measurements of the experiment, and every measurement in that experiment needs to see the curve. A per-measurement filter would leave unknowns without their curve. The comment should say that AddGroups keeps only the measurement's own groups; I still need to check that in AddGroups. The STANDARD grouping that drives `standardReplicateIdDictionary` gets the same experiment filter, so indexes restart at 0 for each experiment.

The crash is separate. `quantDictionary` is only assigned once a standard blob with data has been parsed. If the first standard group of an experiment has an empty blob, `quantDictionary` is still null when the code checks for `StandardCurve` or reads `Curvetype`, and that call throws. The same holds in the second block when the code adds `QuantMethodState` after seeing a PARAM blob. Now that groups stay within their experiment, this case is more likely, because one experiment's data can no longer mask another's empty blob. I guard each of those accesses with a null check. An empty group then contributes nothing, and a later group with data can still seed the dictionary. When no standard group had data, nothing is marked and no `QuantMethodState` is added, which fits an experiment with no curve.

The dye readers call `double.Parse` on `Coefficient`, `Correction260` and `Correction280` with the thread culture. The stored values use a decimal point, so under a culture like de-DE they are misread or rejected. I pass `CultureInfo.InvariantCulture` in all four dye-building spots. `Int32.Parse` for `Wavelength` and `bool.Parse` need no change.

Another importer file also has to change for custom-method experiments. There, when `sampleSpectrumAnalysisResultDict` already exists, later rows' keys are dropped. Merging in the keys it lacks lets rows share the curve from one row and the quant result from another. That matters more once curves no longer leak in from elsewhere.

Tests should import a fixture under de-DE with four experiments. In the first, the first standard group is empty and the second holds the curve; all its measurements must get Slope "2", which also proves the empty blob no longer throws. The second has no groups and must not get a Slope. In the third, the standard group is empty, so a quant-bearing measurement ends up without a `quant` entry. The fourth holds a dye whose coefficient must read as 0.15. A second test should import two custom-method rows in one experiment and check that both end up with the Factor and the Linear curve type.